In the EV gradient calculator, when a decision node has no usable policy choice, path probabilities are sent down the first option. ComputeSubtreeEV's fallback picks the option with the best EV instead, so the two can follow different branches. The probabilities then don't match the EV they are meant to explain. Both fallbacks should follow the same best-by-objective option.

In ComputePathProbabilities, the decision case ends in a fallback that always recurses into decision.Options[0].ChildId. An existing comment even notes that this differs from ComputeSubtreeEV, which takes the best EV. The gradient is probably built by weighting leaves or branches by these path probabilities, so any case that reaches this fallback puts the probability mass on a branch the EV never used. The clean fix is to choose the option the same way. For each option I call ComputeSubtreeEV with opt.ChildId and opt.Value, keep the best result according to model.Settings.Maximize, and recurse into that child.

ComputeSubtreeEV writes into EV dictionaries, so I give it throwaway scratch ones and leave the caller's state untouched. The starting value is double.MinValue or double.MaxValue, depending on the objective. The comparison is strict, so ties keep the earliest option, which still needs checking against ComputeSubtreeEV's own tie rule. It also needs a check that bestOption still defaults to Options[0] when every EV is NaN. A test should build a decision where the first option is worse and confirm the path probability lands on the better child, for both maximize and minimize.